When one source's transaction fails during the summary, its day tables are rolled back, but their names stay in the list of known date tables. A later source holding the same date then skips creating that table, and its rows go into a table that no longer exists. A failed source should leave no trace in that list, so later sources still get their tables.

At present, for each row of a source, the code checks `_dateTableNames` for the day's table name. If the name is missing, it adds it there at once and calls `XDBFileUtil.S_Date.Create` inside the transaction on `cnnWork`. If that transaction never commits, the table creation is rolled back but the name stays in `_dateTableNames`. Any later source with the same date then believes the table exists, skips creating it, and probably fails on its insert.

My fix is to collect the names in a local list per source and merge them into `_dateTableNames` only after `trans.Commit()`. The "already exists" check must then look at both lists. Otherwise a date that appears twice in one source would be created twice. I considered removing names on failure instead, but that means tracking which names belong to which source, and deferring the add is simpler. A test should make one source fail and then confirm that a later source with the same date still gets its table and rows.